Several test classes that drive the game through the console each declare their own console field and their own copies of the same small helpers: clicking a path, running commands with a wait after each, and closing open windows. The copies have drifted apart, and only one guards against the map not being active. The tests should share one behaviour so fixes land everywhere.

In this test class I keep a private `GameConsole` field, a `Do` that runs each command followed by "wait 1", and a `CloseWindows` that presses Escape while `MapCore.InterfaceManager.InterfaceOpened` is true. MapTests and BattleTests carry near-identical `Click` and `CloseWindows` copies, and a journal test repeats `Do` and inlines the Escape loop. Only BattleTests also checks `MapCore.IsActive` before reading the interface manager. That guard is probably needed whenever a test leaves the map, so it should apply everywhere.

All these classes already derive from `GameTest`, so I move `_console`, `Click`, `Do` and `CloseWindows` there as protected members and keep the `IsActive` check. Here I just drop the local copies. `NewGame` still assigns `_console` and calls `CloseWindows`, which now resolve to the base members. SaveTests has its own `CloseWindows` that accepts quests, with a bounded loop. It is marked `new` so it hides the shared one on purpose. The existing tests should still pass, including a test where the map is not active when windows get closed.